Choosing the hidden gallery entry on the title menu should open a working gallery menu: its CG, scene, sound and back buttons should all appear, the red cursor highlight should sit on the gallery item actually selected, and clicking the sound entry should open sound mode.

Today the title script loads only some title menu textures into t2d: slots 2, 3, 5, 11 and 12 appear among them, but 7 through 10 are never filled. So title_cg, title_scene, title_sound and title_back probably never draw. OnGUI also draws the highlight from pos[CursorNum] and t2d[CursorNum], whatever the titletype. In the gallery menu (titletype 5 or 11, it seems) the frame lands on a main menu slot instead of the gallery button. I will load the four gallery textures into slots 7–10. In OnGUI I will work out a display index that adds 5 to CursorNum when titletype is 5 or 11, and use it only for the highlight. I do not want to offset CursorNum itself, because the keyboard and click logic probably depend on its current range. I need to check that pos covers the shifted indices. The existing 0 < CursorNum < 10 guard stays as it is.

The test should reach the item with four DownArrows and Return. It should check that the cg and back buttons are present at their drawn rectangles. After two more DownArrows, the red highlight should sit at the gallery-specific rectangle. Clicking the sound button should load the SoundMode level.